The countdown helper that paces the resend/send button is called GetImageAsync, yet it has nothing to do with images: it only waits one second and returns its argument. The name misleads anyone reading the countdown loops. It should be renamed to describe what it does, consistently across every view that carries a copy.

In this view, the countdown loop runs from 60 down to 0. Each tick awaits GetImageAsync(i), which delays 1000 ms and hands back i unchanged. The result is copied into displayint so each queued BeginInvokeOnMainThread callback gets its own value, and the callback updates the button. The doc comment already says the method just waits one second. The local is called image, which repeats the misleading name. I'll rename the method to WaitOneSecondAsync and the local to remaining. I'm keeping the method's shape and its int pass-through rather than collapsing it into a bare Task.Delay, because that would touch loop logic in many places for no gain.

Because the method is public and copied into many Views and ViewsWPF pages, each definition has to be renamed together with its own call sites, or the build breaks. I still need to check whether anything outside these pages calls it by the old name. Behaviour should not change: the same delay, the same returned value, and the same per-tick UI updates. A quick test should confirm that the method returns its argument after roughly a second.